The printed certificate-of-origin header shows the gross weight where the invoice number and date belong whenever the job is a self item. The invoice number and date should appear in that field, so the document sent to the authority carries the right invoice details.

When COO_TableName.SelftItem is true, the code fills the new header row from DrRow, mostly by mapping columns one to one: Disch_Port to DISC_PORT, Final_Dest to FINAL_DEST, MARKING to SHIPPING_MARK. INVOICE_NO_DATE is the exception. It reads DrRow["GROSS_WEIGHT"], which looks like a copy-paste slip. So the report prints a weight where the invoice reference should be. For non-self items the field is set to an empty string, and I am keeping that.

The fix is to read DrRow["INVOICE_NO_DATE"] in the self-item branch. I could build the value from the INVOICE_NO column plus a date. But the source row probably already holds the combined field, and its name matches the target, so a plain column read fits the pattern around it. I still need to check that the self-item source table really has an INVOICE_NO_DATE column. If it doesn't, the indexer will throw instead of just giving a wrong value. The InitReports test for P14 should assert that INVOICE_NO_DATE in COO_HEADER equals "INV-14A 01/06/2024", the same as INVOICE_NO, so a gross-weight value would make it fail.